The alquileres test class carries private copies of f_int_insertar, f_str_texto and f_obj_enlace that are identical to the ones in the equipos y gastos tests. Two copies of the same helpers can drift apart. The alquileres tests, including a new one for afiliar repuestos from the lines tab, should use one shared set instead.

In EquiposGastosTests, f_obj_enlace, f_int_insertar and f_str_texto are Private Shared. The first follows a link with fields built from pairs and checks the response is ok. The second runs an insert and returns last_insert_id(). The third strips tags from the HTML. AlquileresTests has its own private copies with the same bodies, and the new afiliarRepuestos test needs all three. I could move the helpers into a common helper module, but the smaller step is to make these three Friend Shared where they already live. Then AlquileresTests can delete its copies and pull them in with an Imports of tests.EquiposGastosTests. Friend is enough because both classes are in the same test assembly, and it keeps the helpers out of any public surface. The other private helpers in this class, such as the popup-name regex one, stay Private because nothing else uses them.

I'm only changing visibility, so the bodies and behaviour stay the same. I still need to check that no other test class in the project defines a Shared helper with one of these names. If one does, the import would make the call ambiguous. The existing equipos, gastos and alquileres tests should compile and pass as before. The new repuestos test exercises the imported f_int_insertar and f_obj_enlace.